The motion prop scripts decide which pet they are dealing with by comparing DogIdx and DogData.MyDogIdx against the bare numbers 0 and 1. Nothing in those lines says which pet each number means, so any pet-specific branch is hard to read and easy to get wrong when adding or reordering pets. The pet checks should name the pet (Lucky, Lack) and keep exactly the same behaviour for each one.

In this leaf motion, Init picks which stored flag controls whether the prop is active, "dkfflaahtus9" for index 0 and "MotionAlramLack9" for index 1, and other indices leave the active state as it is. The tap handler starts PlayMotion at once for pet 0 but only sets PlayingMotionIdx for pet 1. The update loop uses pet 0 together with the "lucky_motion_sit_5" sprite name to launch the leaf, and uses pet 1 for the timed landing branch. All of these compare against literal 0 and 1. The sibling motions (Mindle, Quake, Ghost, Cloud, Flower, House, Lag) use the same numbers, so the meaning of each number exists only in comments like "Pet 1 stops here" and in names such as the "MotionAlramLack" keys.

I'm replacing each literal with a cast from the GameData.DogType enum: Lucky where 0 was, and Lack where 1 was. The sprite name and the flag keys suggest that this mapping is correct, but I still need to confirm that the enum really defines Lucky as 0 and Lack as 1, because otherwise behaviour would change without any visible sign. I'm keeping the int fields and casting at each comparison, rather than retyping MyDogIdx, because other code probably stores and passes those values as ints and that wider change is not the goal here. The same replacement has to go into every motion script. A test should check, for each pet index, that the same PlayerPrefs key drives activation and that the same branch runs as before.